The native transform wrapper lets callers see only part of a transform. Apart from what is already exposed, there is no way to read the other entries of the 3×3 rotation matrix or the X, Y and Z offset, and no way to write a rotation or an offset from managed code. The GD&T surface code is gaining datum-definition transforms, which need to move complete transforms to and from the native side, and scripts and COM clients need every value too. The wrapper should offer read access to each matrix entry and each offset component, plus a way to set the whole rotation and the whole offset.

The wrapper holds a native `CTransform*` in `m_pCTransform`. The accessor just before the spot where I'm working probably reads matrix element 0, and it sets the pattern I'll follow. Copy the pointer into a local, check it for null, call `Module1.GetTransformMatrix(fake)` and index into the returned buffer. If the pointer is null, return 0.0. There is also `Module1.GetTransformOffset`, which returns the translation as three doubles. Nothing yet exposes the rest of the matrix or any of the offset, and nothing writes either one.

The need comes from the GD&T work. The surface datum definition now carries a transform, and the managed side has to carry a full rotation plus offset in both directions. A client that can only see one matrix entry cannot inspect, serialize or compare a transform. The layout I'm assuming is row-major with nine doubles, so row r, column c maps to index (r−1)*3 + (c−1). Row 1 column 2 is index 1, row 2 column 1 is index 3, and row 3 column 3 is index 8. The offset maps X, Y and Z to indices 0, 1 and 2.

I'll add one read-only property per entry, R1C2 through R3C3, and X, Y and Z for the offset. Each copies the existing getter shape exactly, with a `Description` attribute so it shows up well to COM and property-grid consumers. A single property returning an array would be shorter, but it fits COM clients and the existing per-element style less well. For writing I'll keep the properties read-only and add two methods instead. One takes all nine rotation values row by row, and the other takes x, y and z. Per-property setters would let a caller leave the matrix half-updated between assignments. Whole-block methods make the intent explicit and match how the transform is really built: rotation first, then offset.

On edge cases, when the native pointer is null, every getter returns 0.0 and both setters do nothing, the same as the existing accessor. The rotation setter does not check orthonormality. It stores exactly what it is given, which matches native behaviour and leaves validation to callers. The setters write through the pointer that `GetTransformMatrix` and `GetTransformOffset` return. That only works if those functions hand back pointers into the live native object and not into a temporary copy. I still need to confirm this against their declarations before depending on it. If either returns a copy, the write methods silently do nothing.

Elsewhere, the GD&T surface code that builds and stores datum-definition transforms needs to use these accessors. Some of the GD&T classes are also changing their native allocation and adding persistence and datum-collection accessors in the same effort. My part is only to make transforms fully readable and writable, and nothing in this wrapper changes beyond the new members. `Clone` stays as it is. It probably already copies the whole native transform, but I should check that it carries the offset and all nine entries.

Tests should set the rotation with nine distinct values and read back each property, so that the row/column-to-index mapping is pinned down and a transposed index would fail. They should round-trip the offset through the write method and the X, Y and Z properties. They should check that a wrapper with no native transform returns 0.0 everywhere and ignores writes. They should also confirm that a clone reports the same entries and offset as the source.